Two failure cases on the user profile page need fixing. When loading the user's parameters fails, the page should show only the error banner and no broken or crashing user form. After a user deletes their own account and is logged out, they should land on the home page instead of being left wherever logout leaves them.

In the initialization path, when fetching the user parameters fails, the code sets _requestError and the message "Errore #0 - Parametri utente", then returns before StateHasChanged and GetClaims. That leaves _model null. RenderUserTab still opens the "Join" div and builds the form against _model, so the render can break. A comment in the initialization path already says the render code must tolerate a null model. The simplest way to do that is to return early from RenderUserTab when _model is null, since the banner already explains the failure. I prefer this to building a placeholder model, which would show an empty editable form for data that never loaded. I'll also update the comment in the initializer to describe the new behaviour.

The delete path alerts "Eliminazione effettuata." and then calls NavigateToLogout("authentication/logout") with no return target. The session belongs to an account that no longer exists, so I'll pass "/" as the return URL. A test should render the page with initialization failing and assert that the banner appears and no "Join" element does. It should also check that a successful delete navigates to logout with a return URL of "/".